The admin lookup of a single user by id never finds anyone. Whatever id is passed, it answers "No Users Founds" with a false result, even for users who exist. Admin screens need it to return the matching, non-deleted user's details, such as name, email and role, and to report not-found only when no such user exists.

Right now `GetAllUsersByIdForAdmin` skips the database entirely and always returns `GetSerilizedWithoutObject("No Users Founds", false)`. The fix is to query `db.Users` for a row whose Id matches and whose `IsDeleted` is false. When one exists, it should return `GetSerilizedObject("Users Founds", true, ...)`. I should build the payload with `UserHelper` rather than a separate mapping, so the result has the same shape as other admin user results, including `RoleName`. Soft-deleted users and unknown ids should still fall through to the existing not-found message.

A test should register an operator and fetch it by id. It should check the flag, the "Users Founds" message, and the Id, Name, Email and "Operator" role on the returned `UserModel`. Then it should check that id 999 gives false with "No Users Founds". While in the tests, I'll also stop `Profiles_are_updated_and_read_back` from inserting its own Instagram `SocailType` and use the fixed id 2 instead. That probably relies on seeded social types, which I still need to confirm.